The update and delete helpers in DBSQLTool refuse to run when no @parOld condition parameter is supplied, throwing "並未指定條件參數。". That refusal is raised before the method's Try block, so it skips the error handling and cleanup that every other failure in these methods goes through. This probably matters most when the helper opened its own connection or transaction, which may then be left open. A missing condition should fail through the same path as any other error, still without ever issuing an unconditioned Update or Delete. The same applies to the OLE, ODBC, SQLite and generic tools.

Right now the update and delete methods first loop over the parameters and build the SET list and the WHERE list from the @parOld entries. Then, still outside any Try, they check whether the WHERE list is empty and throw "並未指定條件參數。" if it is. After that they build the Update or Delete text and assign CommandText and CommandType, and only then enter the Try that runs WriteToFile and GetDBVal. In the sibling tools the lines right after execution commit a transaction only when the method created it, guarded by mustClose, blnNeedClose or vIsNewCn. So the Catch and any Finally here are probably where the matching rollback, close and error reporting happen. Because the guard throws before that Try, a missing condition bypasses them.

The least intrusive fix is to widen the existing Try so that it starts before the guard, rather than repeating the cleanup next to the throw. Repeating it would copy the rollback and close logic into a second place in every method of every tool, and the copies could drift. Widening the Try changes no behaviour for valid calls. The guard condition, the message text, the way the statement text is put together and the CommandType.Text setting all stay the same, and nothing still runs without a WHERE clause, because the throw still comes before GetDBVal.

There are two things to check. In the update method strSqlText is declared with Dim inside the block, so I must make sure nothing after the Try uses it. I also need to read the Catch to confirm what a caller now gets. If the Catch wraps or swallows the exception, or returns a status instead of throwing, callers that relied on this specific exception would see a different result. That needs a look in each tool. The same restructuring has to be made in DBOLETool, DBComTools, DBSQLiteTool and DBODBCTool, for both update and delete, so they stay consistent.

A test should call update and delete with only non-@parOld parameters, once with a transaction the method opens itself and once with one the caller supplies. It should check that the failure still surfaces, that no statement reaches the database, and that a connection or transaction the method opened is not left open. It should also check that a caller's transaction is left to the caller.